Two methods that read a field's value from a document grid are written inconsistently. One copies the cell text into a throwaway local before returning it. The other calls its grid variable `ug` where the neighbouring code says `grid`. Tidy both so they read alike and are easier to maintain. Behaviour must not change.

Both methods end the same way. They take the grid's active row, or the first row if none is active, and return the `Text` of the cell named by `fieldName`. In the first method the value goes through a local `str` before it is returned, which adds nothing. The second method reads `m_documentGridsList[0].ThisControl` cast to `UltraGrid` into a variable named `ug`. It then checks for null, checks that the column exists in `DisplayLayout.Bands[0]`, and checks that `Rows.Count` is at least one. The first method calls its grid `grid`, so the naming is mixed for no reason.

This is only a cleanup. I return the cell text directly and rename `ug` to `grid`, keeping every guard and its order exactly as it is. I am not merging the two methods into a shared helper. The first reaches the control through `grid.ThisGrid` inside a loop, the second goes through a cast of `ThisControl`, so sharing code would mean more than a rename. Nothing outside these methods should need touching, because only local names change. Existing tests, if any, should still pass as they are: null when the column is missing or there are no rows, otherwise the active row's text, falling back to the first row.